In the live monitor's menu handlers, the code broadcasts notifications to every connected WCF client in a plain loop. These include sequence start/stop, group and camera visibility, alarm reset, full screen, video off, sequence close, main exit, AVMD frame and trace line, and menu panel. If one client has dropped or its channel is faulted, the call throws. The remaining clients never get the notification, and the exception reaches the menu handler or its background work. One bad client should not block the others. Each failure should be recorded in the error log, noting which menu action triggered it.

Every menu handler here follows the same pattern. It builds a notification data object, then runs foreach over Asx.Logic.WcfLiveIP.Server.ServerImpl.Clients and calls a method on each IClient. Those methods are ClSequenceNty, ClMoniVisibleNty, ClAlarmResetNty, ClFullScreenNty, ClVideoOffNty, ClSequenceCloseNty, ClMainExitNty and ClAVMDFrameVisibleNty. Many of these loops sit inside a lambda; a few run directly on the handler's thread, such as the alarm reset and full screen loops. Nothing guards the individual calls.

That is the cause. A WCF callback to a client that has disconnected, timed out or faulted throws, and the throw ends the foreach on that client. Every client after it in the collection is skipped, so displays go out of sync. On the exit and close paths, for example, some clients never hear that the main app is shutting down. The exception then travels out of the lambda or the click handler. Where it goes after that depends on how those lambdas are run, which I still need to check. It could crash the UI, or it could vanish silently inside a task.

I want to isolate each client call: a try/catch around the single call, inside the loop. Wrapping the whole loop would still stop at the first failure. Catching in the handler would not help the clients that were skipped. I could factor out a helper that takes an action and a handler name. That would be tidier, but it changes the shape of every handler. I'll stay with the inline pattern so each call site stays readable as it is today. I'm also not removing dead clients from Clients here. That collection is owned by ServerImpl, and changing it while enumerating it would throw on its own. Pruning belongs on the server side, if it is wanted at all.

For logging, I use Fw.APLogLib.APLog.Print with category "TRACE" and LogLevel.Error. The message is "[WCF] " plus the handler name plus ex.Message, so a log reader can tell which menu action hit the failure. The handler names stay as they are, including the existing mnuInfomation… spelling. The message text is just the name with ex.Message appended, with no separator. That's a bit cramped, but it matches the plain style I want here. Catching Exception broadly is deliberate. Communication, timeout and object-disposed failures can all come out of a proxy, and I don't want to list them all.

Edge cases. If the client list is empty, nothing changes. After a caught failure, the code that follows the loop still runs, for instance OperationLogWriter.Write in the AVMD handlers, and it now runs even when a client failed. A faulted client will likely fail on every broadcast, so the log may repeat the same error until it is cleaned up. The enumeration itself is not guarded. If another thread changes Clients during the loop, that exception is outside these catches, and it still needs a look separately. Every broadcast loop in this file gets the same treatment so the behaviour is consistent. Other files that broadcast to Clients probably need the same fix, but I'm keeping this change to this form.

A test should use a client list with a throwing stub in the middle and recording stubs on either side. It should trigger each handler and assert that both recording stubs got the notification. It should also assert that the handler returns normally and that one error entry is written, carrying the handler name and the exception message.